The name-tag display code is hard to read. Its Start method double-casts the result of finding the "POV" child, and its OnGUI drawing call is cluttered with float casts it doesn't need. The ShowHideName toggle takes a parameter called "flag" that doesn't say what true means. Clean this up so the code reads plainly. Keep the behaviour exactly as it is now, and use the same parameter naming as the other show/hide methods in the UI code.

Right now Start looks up the "POV" child, casts it to Transform, calls GetComponent for a Transform on it, and casts that result again. Transform.Find already returns a Transform, so the inner cast does nothing. I'll drop it and keep the outer cast, because GetComponent(Type) returns a Component. The missing-child case doesn't change: if "POV" is absent, Find returns null and Start still throws, just as the existing comment warns. In OnGUI, the Rect built for BeginArea casts Screen.height, windowWidth and windowHeight to float. C# already widens those values implicitly when they meet pos.y or the float parameters of the Rect constructor. So the arithmetic and the flipped-y result stay the same: the comment's example, y=700 on a 1080 screen, still lands at 380.

I'm renaming ShowHideName's parameter from flag to show so a call site reads as intent. The body only sets enabled, and that assignment doesn't change. The same rename is happening in ShowHint and ShowHideCompassCams, so the show/hide API becomes consistent. Callers that pass values by position aren't affected. Any caller that uses the named argument "flag" would stop compiling, though, so I still need to check for that in the project. Renaming the method itself or changing its virtual signature would break overrides and callers, so I'm leaving both alone.

Nothing here should change behaviour. The thing to pin down is that the name tag still ends up at the same screen rectangle and that ShowHideName(true/false) still toggles enabled. A simple play-mode check with a POV child present covers both.